Saved prize records for the little slot games get mixed up. Records written in one language are read back in another, and the high-prize count can carry over after the records are cleared. Each game and language should keep its own save file, and clearing should fully reset the counters, so that players see only their own, current records.

Right now the save directory is built from this.GetPath(), and the file name is just PlayerID plus either the normal or the HighPrizeRecords.txt name. Nothing in the file name marks the language. A player who switches GameInfo.LangKind probably ends up reading records saved under another language, at least wherever LangPath alone does not separate them. I'll key the folder off the game kind through Const_Common.GetResFilePath((eResData)mGameKind), which probably matches the resource layout the other saves use. I'll also prefix the file name with Const_Common.Langeage_Name[(int)LangKind]. The cast of mGameKind to eResData assumes the two enums line up, and that still needs a check. The string.Format wrapper does nothing extra, though a brace in the name would break it.

The clear routine empties mPrizeList and replaces mHighPrize, but it leaves mHighCount alone, so a stale count survives. I'll set it to zero there too. A test should save under two languages and expect two separate files. It should also check that mHighCount is zero after clearing.